When a WCF service host is set up only for HTTPS, `AddMexEndpoint` still attaches the metadata exchange endpoint using the default mex binding. So metadata is not available over HTTPS. MEX should work when the service is served over HTTPS, and plain-HTTP behaviour should stay as it is.

Right now `AddMexEndpoint` always uses the binding from `CreateMexBinding()`, whatever the address or host. I still need to check, but that binding is probably HTTP-only. On a host whose base addresses are all https, or when the caller passes an absolute https address, the endpoint then has the wrong transport for its scheme. The fix is to pick the transport from the context instead of always using the default.

The rule I use: if `address` parses as an absolute URI, its scheme decides. If it is relative, it resolves against the base addresses, so I switch to HTTPS only when there is no http base address and at least one https one. A mixed host keeps the existing binding, which keeps today's behaviour there.

For the HTTPS case I build a `CustomBinding` over `HttpsTransportBindingElement` and name it "CustomMexBinding". I still need to confirm that name matches what `CreateMexBinding` produces, so both paths stay consistent.

Tests should cover:
- an absolute https address;
- a relative address on an https-only host;
- a mixed host keeping the default binding;
- an absolute http address keeping the default binding.